The camera-discovery code is hard to read because its locals have meaningless or misleading names. The port-availability result is called `flag` here and `available` in the sibling routine, where it actually means the port is taken. Other locals are `ipep1`, `remoteEP1`, `j1`, and `listnerThreads`, which is misspelled. An `i1` counter is incremented on every loop pass but never used for anything. I want these names to say what they hold and the dead counter gone, across the related files, so that later fixes to discovery are easier to review. Behaviour must stay exactly the same.

The search method first finds a receive port. Starting from `receivePort_`, it asks `IPGlobalProperties` for the active UDP listeners. It checks whether any of them sits on the candidate port and, if so, increments the candidate. It gives up with null once the candidate reaches 65536. It then builds a send endpoint and an `IPAddress.Any` endpoint on the chosen port, and broadcasts the search datagram. For each `UdpClient` in `sendUdps` it starts a thread that receives into that shared endpoint, parses JSON, and adds hosts to `stringArray` under a lock while bumping `j1`. After the timeouts it closes the clients, aborts the threads, and returns null if `j1` is still zero.

Nothing here is functionally wrong. The cost is comprehension. `flag` says nothing about its meaning. In the sibling routine the same value is called `available`, while `true` means the port is occupied, which reads backwards at `if (available) availableReceivePort++`. `remoteEP1` looks like a second remote endpoint, but it is the local reply endpoint the listeners receive into. `j1` is the reply count that decides the return value. `i1` is incremented after each `Thread.Sleep(5)`, and before deleting it I check that nothing in the method reads it. The sibling's `i1` looks like the same dead counter next to its `j`.

I am doing this as a pure rename plus dead-code removal rather than touching structure. The code invites more: the duplicated port-probe loop could become a shared helper, `Count() > 0` could be `Any()`, and the two discovery routines could be merged. Each of those changes how things are tested or called, and I want this step to be trivially reviewable as behaviour-neutral. I pick `portInUse` for both routines so the condition reads correctly in both loops. I also pick `replyEP` for the receive endpoint, `replyCount` for both reply counters, and `udpListeners` and `listenerThreads` for the rest.

Some things need care. The listener lambdas capture the reply endpoint and the counter as closures, so every reference inside the lambda has to be renamed in step with the declaration. A missed one would fail to compile rather than silently rebind, but I still check them. The later null assignment of the endpoint and the list, and the `ForEach(... Abort())` call, need the new names too. The `replyCount` increment stays inside `lock (stringArray)`, and the comment that explains the zero check must name the new variable. The Japanese comments and debug strings stay untouched.

The same clean-up is due in the other files. The sibling discovery routine gets the same port-loop and counter renames. In the thumbnail list, `img2` becomes `thumbnail` and `a` becomes `path`. The save routine gets `timeStamp`, `savedFiles`, `sortedFiles`, and `savedImage`. The response parsers use `obj1` for their memory stream, and that becomes `mstrm`. Further parser locals there probably need the same treatment, which still needs a look.

Since no logic changes, a test should pin down the observable contract of discovery. It should return null when no non-empty reply arrives within the timeouts. When replies do arrive, the list should hold exactly the hosts parsed from them. If a UDP listener already holds `receivePort_`, the method should still proceed on a higher free port instead of failing. For the save routine, a test should check that the oldest `Saved_*` file by name is deleted once ten or more exist.